The report preview tests are slow, and they can hide failures. They open the sample project with its default time step, so all 80 rockfall trajectories are computed at full resolution, even though only the pages matter. Only the DXF test currently uses a coarser 0.1 s step. Also, if an error box appears while the preview draws its pages, nothing answers or records it. The preview tests should run with the same short, coarse simulation as the DXF test, and they should fail clearly whenever a page raises an error box.

Right now `TrajectoryDxfHoldsTheGroundAtScaleAndALayerPerRock` is the only test that opens the project with `Project.Line(376, "0.1")`. A comment next to it explains that the 0.1 s step keeps the 80 trajectories short. The two preview tests, `PreviewMakesEveryPageOfTheReportUpToItsLastDrawing` and `TrialReportIsWatermarkedAndGrowsWithTheInspectionLines`, call `Project.Open()` with no overrides, or with only the inspection-line overrides at lines 446–448. That means they pay for the full-resolution run before the preview even starts. These tests check ink, the red 体験版 marking and page counts, none of which depend on the step size, so the cost buys nothing.

I'll pull the override out into one shared read-only field built once from `Project.Line(376, "0.1")`. Each test then passes it to `Project.Open`, and the comment moves onto the field as its summary. I could keep copying the literal line into every call, but that lets the tests drift apart, and the reason for the value would live next to only one of them. In the trial test's second open, the coarse line goes first and the three inspection-line overrides follow. `Project.Open` probably takes a parameter array of these key/value pairs, since it already accepts three at once. I still need to check that an override for line 376 combines cleanly with the others.

The second problem is in `PreviewLastPage`. The `Dialogs` helper wraps only `Project.Open`. Nothing is in place while `mnuPreview.PerformClick()` builds and draws the pages. If a page throws and the program shows a message box, the test probably stalls on it or misses it. A coarser step could plausibly change the trajectories enough to hit new drawing paths, so this gap matters more now. I'll create a `Dialogs` in the same `Using` as the polling timer, so boxes are answered during the preview. After the click I'll assert that `boxes.Texts` is empty, with a message saying no page should fail to draw. The summary gets a sentence noting that error boxes are answered.

Where the assertion sits matters. It has to run after the preview window is closed and while the `Dialogs` instance is still alive. So it goes right after `PerformClick`, inside the `Using`. This works because `PerformClick` probably returns only once the preview form has been shown and closed by the timer handler. I should confirm that, because if the form were shown modelessly, the assertion would run too early and pass trivially.

The tests themselves pin down the outcome. With the coarse step, the ink count on the last page must still be non-trivial. The red count must stay above 300, and the page count must still grow with a second inspection line. In every preview, no dialog text may be collected. The DXF test keeps checking its ground scale and per-rock layers, just through the shared field.